Several test classes each carry their own reflection helper for setting private or static fields, and the copies differ in small ways. The online competitive tests should use the one shared helper, so field-setting behaves the same in every test class.

The online tests keep a private Set that walks the type and its base classes with instance, static, public and non-public flags. When the target is a Type, it sets the static field on that type. The shared TestGame.Set only handles instance fields declared on the object's own type and its bases. So the online tests, and others like the save and drag-race tests, cannot switch to it until it can also set statics.

I'm extending TestGame.Set to treat a Type target as its own type, to include static fields, and to pass null as the instance for a static field. Then I delete the local copy here and add using static TestGame, so the existing calls to Set resolve unchanged. The shared version keeps DeclaredOnly while it walks the base classes, so inherited fields are still found. One difference needs a look: a missing field now fails as a null dereference instead of a MissingFieldException naming the field. The existing online tests that set fields through reflection should still pass as before.